The PDF name escaping helpers in PdfSyntaxHelper have misleading names. CopyStream actually reverses hex escapes in a name, and UpdateAspect actually escapes characters for a name. Callers across portfolios, structure, annotations and graphics read as if they do something else. I want the helpers named for what they do so that name round-tripping code is clear and easy to review.

Every getter that reads a PDF name strips the leading slash and passes the rest through CopyStream. Every setter passes the value through UpdateAspect and prefixes "/", though the structure type setter adds the "/" before escaping. The comments at the call sites already describe this as hex-unescaping and as swapping invalid characters for their expanded form. So the names CopyStream and UpdateAspect hide the real behaviour. Whoever checks that a setter and its getter are inverses of each other has to look inside the helper to confirm it. I rename the two to UnescapeName and EscapeName. That is better than adding wrappers, because wrappers would leave the misleading names in use and two ways to call the same thing. Behaviour must not change, and that includes the overload that takes the boolean prefix flag.

The rename touches every caller. In this file those are the array getter and setter. The same call sites exist in the structure, annotation, colour-space, font and portfolio schema code, and the rest of the project still needs a search for any remaining uses. Some calls qualify the helper as NetStandard.PdfSyntaxHelper, so the search has to cover those too. A test should pin down the round trip through these properties with names that need escaping, such as names containing spaces or '#', so that what is written comes back unchanged.